When the invoice email's garment image page is built a second time for the same invoice, the garment pictures disappear and the cells are left blank. This happens because the images were already copied into the tmp folder on the first run. Pictures should show on every run, whether or not they were copied before, so repeated previews or sends look the same.

Right now the image page writer shows a picture only when CopyImage returns true. CopyImage returns `successful`, which is false when the picture already sits in the tmp folder, so on a second run the cell is blank. The comment in that writer even says this. The image is really there, though, so the right question is whether it exists in the tmp folder, not whether this call copied it. I'll have CopyImage return `successful || File.Exists(toFolder + to)`. That way callers don't each need their own existence check, and the condition in the row loop stays as it is. I'll rewrite the comment to match. A genuinely missing source image that was never copied still yields false and a blank cell, which is the behaviour I want to keep.

In the email test I'll create an empty G200.jpg in the catalog images folder. Then I'll call WriteImagePage twice and assert that garments.html contains the `images/G200.jpg` img tag after the second call. While I'm in that test, I'll also set a 5 percent discount with DiscountSelection 0 and assert that the discount row renders as "5%" on the invoice page.